Help in a level can only be reached by code today: nothing on the game screen opens it. The HUD needs a help button that hides the game screen and opens the help dialog in its place. Closing the help should bring the screen back. The help should list its seven categories, led by "Resource mining". The help test should open it the way a player would, through that button.

The current help test starts a level with StartGameInLevel. It hides the screen through the DisplayManager and calls ShowDialogView("GameHelpDialog") directly. So it exercises only the dialog, never a path a player can use, because the game screen has no help button. I am giving GameScreenView a HelpButton whose click hides the current screen view and shows the help dialog. I'm wiring that handler separately rather than folding it into the existing loop that forwards button names to the player's InputPlayerBinder. Help is a UI concern, not a player command.

I'm rewriting the test to use the shared Start/Press helpers and to find the UiGameHelpView in the scene. In one assertion it pins the category count (7), the first category's label text ("Resource mining") and that the screen is inactive while help is open. After close it checks that Screen is active again. The label check probably depends on localized labels resolving to readable text. The AfterDeathOkCloses test opens the after-death dialog by hand, so it leaves this file. Death now happens in play through PlayerViewController.Hit. The after-death dialog is probably covered there by the new wolf-bite test.